Checking permissions or lock state on items that lack certain properties currently fails with a null dereference. This happens when an object has no "__allowed_actions__" or an item has no "checkinPolicy" or "checkedOutBy", as with unversioned items. These checks should quietly answer "not allowed" and "not locked" instead of throwing, so callers can use them on any item.

The action check fetches "__allowed_actions__" through obj.GetProperty and calls GetStringList on the result straight away. IsLocked does the same with "checkinPolicy" (IsMultivalued, GetStringList, or GetString) and with "checkedOutBy" (GetString). GetProperty probably returns null when a property is missing, so any object without these properties throws a NullReferenceException. Unversioned items are the likely case. The fix is to guard each Variant where it is fetched. A missing allowed-actions list becomes an empty list, so Contains returns false. A missing policy becomes an empty string, which never equals "lockingEnabled". A missing lock becomes null, which the existing null check already rejects. I guard locally instead of changing GetProperty because other callers may rely on its null return. The existing exact, case-sensitive comparisons stay as they are. I update the comments to say that without the properties nothing is allowed or locked.

Edge cases: the multivalued policy path still reads index 1 unchecked, and I leave that alone here. Tests should cover an item with neither property (IsLocked returns false), an item with only checkedOutBy, and an object without "__allowed_actions__" (the action is denied, no exception). Other callers of these properties elsewhere probably need the same review.